The debug print in Menu's upgrade-buy handler builds its message with string.Concat over an explicit object array. That is verbose and hard to read. It should be a plain string concatenation that logs the same text, in line with the cleanup of verbose array-style calls elsewhere.

Today, when a tap lands inside the Upgradebuy GUITexture's screen rect and that texture is set, the handler prints a message. It builds it with string.Concat over a new object array holding "In buy", the Money int, " train 2" and the Train2unlocked string. C# already turns a string + int + string + string chain into the same Concat call and formats the int the same way. So writing it with the + operator gives identical output and drops the array boilerplate. I'm not changing the message text, its order, or the missing spaces after "In buy" and " train 2". Other places in the project are getting the same treatment: the iTween.Hash calls are moving from explicit object arrays to params arguments.

The purchase logic that follows stays exactly as it is. That includes the strict greater-than money comparison against 25000 for Trainnumber == 2. This is a cosmetic cleanup, not a fix. There is no behaviour to test beyond confirming that the logged line reads the same as before when the buy button is pressed.